In the special-check routine that fetches the "MT998" value, the local buffer is called `str971`. That name suggests a different message code and misleads anyone reading or maintaining the logic. It should get a neutral, accurate name, and behavior must stay exactly the same.

The routine declares `str971` and passes it by ref to `tr_expert_special_fetch` with "MT998" and 'M'. When the fetch returns 'Y', it splits the string on "/". If at least four fields come back and the first, trimmed, is "3", it parses the fourth into `FFP쎌` with `TrFuncs.StrToDouble`. The number 971 has no connection to the MT998 key being fetched. It is probably left over from a copy of similar code, and it invites the wrong reading. I'll rename it `sSpclVal`, which follows the `s` prefix already used by `sSpecSeqNo` and `sPrmTaskItem`.

This is a pure rename inside one method. The declaration, the ref argument and the `Split` call all change together, and nothing else refers to the local. The parsing conditions, the index, the delimiter and the `FFP쎌` assignment stay as they are. I'll keep the odd name `FFP쎌` out of this change so the rename stays narrow. No new test is needed. Existing coverage of the MT998 path, if there is any, should still pass unchanged.